The test that checks tag saving covers only the standalone metadata editor. That editor is not the only one. Users also edit album tags by opening a track's metadata editor from the context menu in the main window. Nothing checks that this path loads the file's current tags or writes edits back to disk. Extend the test so both editors are covered end to end.

Today the test opens the main window and discards it, writes a tagged WAV, and shows an EditAlbumMetaInfoWindow2. It sets the album and track title on its view model and calls OnSaveClickCommand. Then it reads the file back with TagLib under a using declaration. That declaration keeps the TagLib handle alive until the method ends, which gets in the way of reopening the file or having another editor write to it later in the same test. I'll switch it to a scoped using block so the handle closes before the next step. I'll also keep the main window, because the second editor is reached through it.

For the second path I cast the main window's DataContext to MainWindowViewModel, add the file with AddAudioFiles, and invoke ContextMenuCommand_MetaInfo on allItems[0]. Assert.Single on OwnedWindows, combined with a type check for EditAlbumMetaInfoWindow, pins that the command opens exactly one owned editor of that type. Asserting that albumTitle is "After" proves the editor read what the first editor saved, not stale data. After changing albumTitle and saving, I reopen the file and check the album tag. Since the test now spans both editors, I'll rename it to the plural "editors".